LoadLibraryDlg is harder to read than it should be. A local variable carries a leading underscore, which our convention keeps for fields. The return statement also casts a value that probably needs no cast. Both should be tidied to match the naming clean-up going on elsewhere, without changing behaviour.

In LoadLibraryDlg, the result of AppUtil.GetPlgs() goes into a local named _plgs. That name reads like a class field, so anyone scanning the method could think it holds state between calls. It is only null-checked and then passed to ac915.ImportAddedPlgs, so renaming it to plgs is safe as long as I change both uses. The same kind of rename is going on elsewhere, where vague locals like tmp become value, so this fits in.

The final return casts libraryDlg.OutRes to int. I believe OutRes is already an int, which makes the cast noise. I still need to check its declaration before I drop the cast. If it is a different type, dropping it would break the build or change what comes back. The early return of -1 stays as it is. There is nothing new for a test to pin down, because the method's results should not change. I only need to confirm that it still builds and that the Lisp caller still gets the same Int32 reply.